A text slice can fail with an out-of-range error when its start offset lands at or past the end of the annotation array, or it can wrongly extend backward across empty slots. Removing a slice can also try to remove the same node range twice when several segments share it, which breaks. Both operations should work on these inputs.

The backward walk steps the start offset left while annotations[offset] is the same reference as annotations[offset - 1], adding one to length each time so the end stays fixed. It only checks offset > 0. If offset equals or exceeds annotations.Length, the first index fails. Also, ReferenceEquals is true for two nulls, so a run of empty slots counts as one annotation and the slice grows over unannotated text. I add an upper bound check and a non-null check on the current slot before comparing. A test should cover an offset at the array end, a start inside a run of nulls, and the normal case of merging back over a shared annotation.

For removal, the loop collects NodeRange elements from Segments. Several segments can probably point at the same range, so it gets walked and unlinked more than once, and the second pass works on nodes that are already gone. Calling Distinct() on the sequence removes repeats. It relies on reference equality unless NodeRange overrides Equals, which I still need to check. A test should remove a slice whose segments share one range and confirm that range is removed once.